When CheckValidation hits an exception, such as a message resource with no '~' separator, it logs the error but still returns true. An order that was never fully checked is then treated as valid. Any exception during validation should make the order count as not valid.

CheckValidation runs its checks in a fixed order inside a try block. The first failing check shows a "text~caption" message, focuses the field and returns false. If something throws, for example reading the caption from a resource that has no '~', the catch only calls Log4FenbeNor.LogError. Execution then falls through to return IsValid. The doc comment says outright that IsValid is still true at that point, so a broken check quietly passes the order. The smallest fix is to set IsValid to false in the catch, next to the logging, and keep the single return at the end. That way the method reports "not valid" for any exception, not only for a bad message resource. I also need to update the summary so it no longer promises true.

Other changed files probably carry the same pattern, and callers or overrides of this virtual method are worth a look. Because no message box is shown on that path, the user gets a false result with no explanation. A test should feed a message resource without '~' into a failing check and assert that CheckValidation returns false and that an error is logged. A second test should confirm that a fully valid order still returns true.